The shared helper that serialises a theme colour into JSON is called `ColorWriter.a`. From a call site you cannot tell what that does. It should have a descriptive name, so the places that write validation and style colours read clearly and are easier to maintain.

`ColorWriter.a` takes the document, a property name, a `ThemeColor2`, the JSON writer and three flags (`resolveTheme`, `alpha`, `byUserSet`). It writes the colour under that property name, switching on `color.Kind`. The single-letter name is unclear, so every caller has to open the helper to learn what it does. The callers include the validation writer, which emits `backColor` and `grayAreaBackColor` only when `nbh` is non-zero, and the style writer, which emits foreground, fill, background and pattern colours. I'm renaming it to `WriteColor` and keeping the signature and defaults. I'm not splitting it or adding overloads, because the flag combinations vary per call site and should stay exactly as they are.

The compiler will catch every call that still uses `a`. Other files use the helper too, so they all have to move with this rename. Behaviour should be identical. A test should check that the JSON for validation colours and for solid and pattern fills is the same before and after.